The summon effect in the lottery doesn't play the way the game's prefabs hold it. The code waits for the summon clip's end, but that clip ends too early, before the effect has played out. It should run its full length by itself and reach the drawn card with no tap. A tap should still skip ahead to just before the next scene.

Boot currently resets Player with the data path and then registers the scene roots. Every animation clip the code waits on gets the default length. For GachaAuthor01 that length is wrong. The prefab holds it at 4 s, and the summon effect jumps to 3.9 s on a tap, "just before the next scene". With the default, the effect ends at the wrong moment. I'll keep a small table of clip names and lengths and register each one with Player at boot, right after the reset so the reset doesn't clear them. A table keeps later clips a one-line addition and keeps the real length in a single place. I'd rather not bake it into the effect code.

Real clip timing now moves other tests. The lottery test should wait after Reward and dump again. The first dump should still show PanelGachaEffect(Clone), and the later dump should show the card texture cha_2d_card_01005 with the effect gone, which pins down that no tap is needed. The event and treasure-box tests probably need adjusted waits as well, so their dumps still land on the states they assert.